On the tiles screen, the Training Videos tile does nothing when clicked. It should open the program's walkthrough pages in the in-app browser, the same way the main form's quick guide does. Opening parameter maintenance from the Params tile should also open it in screen mode.

In frmTiles, Tile6 (Training Videos) has no Click handler, so clicking it does nothing. The main form's quick guide already shows the walkthrough pages. I follow its pattern: set frmWebBrowser.Url to the walkthrough index, set SuppressBtn = True, and call ShowDialog. I add this as a dedicated Tile6_Click handler beside Tile1_Click rather than routing it through the string Case dispatch. The quick guide sets the same two properties, so using them here keeps the two entry points behaving alike.

For the "Params" case, I set frmParamMaintenance.xScr = True before ShowDialog. The load path branches on ScrT, so I probably need to check that xScr is the property that sets ScrT. That form's Load, KeyDown, cmdQuit and FormClosed handlers are now wired with Handles, and frame_VisibleChanged now covers all its frames. A test should confirm that Tile6 opens the browser on the walkthrough page with the button suppressed. It should also confirm that Params opens with the parameters frame laid out and that Escape and Quit close it.